The internal logging type is named `volla`, which tells readers nothing. It appears in many parameter lists across the TLS, SSH and channel-pipeline code, and in aliases like `LogWriter` and `InternalLogger`. It should get a descriptive name so signatures read clearly and the code is easier to maintain. Behaviour must not change.

In this file, `ynmpk` passes a `volla log` through `glokp`, `ReadMessages` and `LogReceived`. The only use is the level check `iegiq.eucat(log, LogLevel.Debug)` before logging a received message. Nothing here depends on the name `volla` beyond the parameter types. So I only need to change the type in those three signatures to `Logger`, and the call paths stay as they are. I'm choosing a type rename over adding another alias, like the existing `LogWriter = pririvia.volla` and `InternalLogger = pririvia.volla`. Another alias would only add one more name and leave the unclear one in every signature.

The rename has to happen everywhere at once or the build breaks. That covers the type itself, the `avlbj` error handler, the TLS record reader and `eltky`, the `Tls13Buffer` constructor and factory methods, the `zghxk` interface property, and the two `using` aliases. Other uses probably exist in files I still need to go through. A clean compile is the main check. A test that covers debug-level logging of received messages should pass without changes, which shows the rename didn't alter behaviour.